In this base type, `Module` and `IsDelegate` are read-only virtual properties, while neighbours such as `IsInterface` and `IsPublic` already accept assignment. Code that builds or configures types through the base reference cannot set a module name or mark a type as a delegate. Both should be assignable in the same way.

Today `Module` always returns an empty string and `IsDelegate` always returns false, and neither has a setter. `IsInterface` and `IsPublic` follow a different pattern: a virtual getter with a default value and an empty virtual `set`. Derived classes that actually store a module or a delegate flag can only expose a setter on their own type. So callers holding the base reference cannot assign them, and that is probably what the other code being changed needs to do. I'll add an empty virtual setter to both, matching `IsInterface` and `IsPublic`, rather than making them abstract or adding a backing field. That keeps the defaults for types that don't care, and assignments to them are simply ignored.

The edge case follows from that. Setting either property on a type that doesn't override the setter does nothing, so reading `Module` still gives "" and `IsDelegate` still gives false. Any derived class that already declares these properties with only a getter override still needs a look, because the setter may need overriding there to take effect. Tests should pin down two things: a type that overrides the setter round-trips the assigned value, and a base-only type keeps its defaults after assignment.